Building the briefing document fails with a NullReferenceException when the flight log is missing, or lacks its main content, its main log, or the ADEQUATE or NFIR field. The briefing should still be requested, with an empty list sent for whatever part is absent.

Right now the code dereferences flightLog.MainLogContent.MainLog and then calls Trim on ADEQUATE and NFIR with no checks. The comment above those two assignments says it: any null in that chain throws. So a flight log that is incomplete, for example one not yet filled in, stops the whole call to the flight info PDF service. The alternate airports earlier in the method already come from the flight specification, so only these two values can crash it.

I'll use null-conditional access along the full chain, including the field itself, and fall back to string.Empty. Each of adeqAptICAOs and fIRICAOs then gets a default of its own, so a missing NFIR doesn't throw away a valid ADEQUATE. I'll also rewrite the comment so it states the new behaviour. Tests should cover a null flightLog, a null MainLog, and each field null on its own, and check that empty strings reach the web service call. They should also check that values that are present are still trimmed.